The server-to-client message IDs follow a mix of naming styles: MISSION_LIST_SC, MSGID_GC_RETBUYITEM, eGC_STAND_LIST, ID_GC_GUID_HISTORY, Gc_CHAT_MESSAGE, GC_ItemDrop. This makes handler registration hard to read and hard to search, and the names rarely match the handler or packet they belong to. The MessageID entries are being renamed to one GC-prefixed CamelCase form that mirrors the handler names. Every network handler, starting with the mission system, must register against the new names. Each packet must still reach exactly the handler it reaches today.

Right now the mission handler's Init registers about two dozen server replies. Each one casts an enum member to int, as in RegisterHandle((int)MessageID.MISSION_LIST_SC, ...), and the member names use the old uppercase scheme: MISSION_DAILY_LIST_SC, MISSION_JDQX_INVATE_PUSH, MISSION_CDYH_OUTOF_DATE and so on. A few lines reach the enum through the fully qualified selnero.message.MessageID and the rest use the short name. Once the MessageID members are renamed, none of these references compile, so the whole block has to be updated together.

The root of the work is the rename itself. The new members read like the packets they identify: GCMissionListRet, GCDailyMissionListRet, GCJDQXInvate, GCItemMsg. Most of the time they also line up with the existing handler method names. I'm mapping each old member to its replacement by meaning, not by string pattern. For most entries the mapping is obvious: a _SC suffix becomes Ret, and a PUSH becomes the bare GC name. A few need care. MISSION_CDYH_OUTOF_DATE becomes GCChaoMissionOutOfDate, which doesn't quite match its handler GCChaoDuOutOfDateHandle. In another handler, ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet, an unusual form I'll take as given. For those I want to confirm the new member carries the same numeric value as the old one. A wrong pick here fails silently: the code compiles, the packet arrives, and the wrong handler runs or none does.

While touching these lines I'm also dropping the (int) casts. Other handlers, such as RmbBagHandle, VipModelHandle and ChatModelHandle, already call RegisterHandle with a bare MessageID. So RegisterHandle probably has an overload or signature that takes the enum directly. Without the casts, this file matches the rest of the codebase. I'll check that the enum overload ends up keyed the same way as the int path, so that dispatch is unchanged. I could keep the casts and swap only the names. That would work, but it leaves this file as the odd one out, and the casts add nothing.

I'm leaving alone whether each line uses the qualified or short form of MessageID. Changing that is unrelated churn, and both resolve to the same type. I'm also keeping the registration order and the handler delegates exactly as they are. Only the identifier on the left moves. The trailing whitespace after the weekly finish-immediately line can stay.

Outside this file, every other handler that names the old members needs the same treatment. That includes RmbBagHandle, PreFunctionModelHandle, RandListModleHandle, VipModelHandle, GuideModelHandle, DropModelHandle, IngotShopModelHandle, TitleModelHandle, PKListPanelHandle, MoneyMakerModelHandle, TimeLimitActivityHandler, ChatModelHandle, ShopModelHandle and WingModelHandle. The client-to-server send sites probably reference renamed CG members too, and those need a look. A project-wide build is the first safety net, since any missed old name fails to compile.

The build does not catch a member that compiles but maps to the wrong packet. So a test should check that every handler registered in Init is keyed under the same numeric ID as before the rename. Either compare the registration table against a recorded list of old ID values, or assert that each new member's value equals its old counterpart. The oddly named entries deserve explicit cases: GCChaoMissionOutOfDate, GCSub_TimeLimitRet and GCJDQXInvate versus GCJDQXInvateRet. A quick manual pass should also confirm that mission lists, daily missions, and the JDQX and ChaoDu copy flows still update the UI when their replies arrive.